The play-streak achievements can fire wrongly. A day counts as already played, or as part of a streak, if its seed merely appears inside a longer stored seed: day 1 matches day 15, for example. Each day should match only itself, so streaks reflect real play. Data already saved on players' devices must still be read correctly.

Right now getSeed builds a seed by joining the year and the unpadded day of year. PlayInARow stores those seeds in the "playedSeeds" PlayerPrefs string, each followed by a comma, and tests membership with Contains. Because that is a substring test, a short seed such as year plus "1" is found inside year plus "15". So today can be skipped when it should be recorded, and the two-, five- and ten-day checks can see days that were never played. Those streak checks probably look up getSeed for earlier days as well, so I want the fix to live in getSeed, where every lookup picks it up.

I'll make getSeed return the seed wrapped in commas and put a leading comma on the string read back, so every stored entry sits between two commas. The saved format stays as it is: I append the seed without its leading comma and drop the extra leading comma before saving. That keeps existing saves valid, which zero-padding the day or changing the separator would not. An empty store becomes a single comma and then takes its first entry correctly. A test should store a long seed like year plus "15" and check that day 1 still counts as unplayed and gets recorded. It should also check that a genuine run of days still unlocks the streaks.